The network packet handlers are full of casts that do nothing. Almost every handler ends by wrapping the byte result code in an explicit int conversion before building its Result. Several packet writers cast values to the type they already have. These casts make the code harder to read. They also suggest that narrowing or truncation happens where none does. I want these redundant conversions cleaned out of the handlers in this file and the related protocol files. Behaviour must stay exactly the same: the same result codes returned and the same bytes written to every packet.

Each receive handler in this file, including OnRecv for draft tokens, pieces, roulette, lucky ball, mileage and scouting, reads a result byte into btResult. It then returns new Result((int)btResult). btResult is probably a byte, and C# already widens byte to int implicitly. So the cast only adds noise, and it does not affect which constructor is chosen, as long as Result has no single-argument overload that a byte would bind to more closely. The same habit shows up in sibling protocol files. Explicit (ushort) casts wrap literal error codes like 0 and 1001. Byte casts sit on values that are probably bytes already. One comment even says a value is "truncated" when it is simply sent at its own width.

My plan is to drop the casts and let the compiler pick the overload, rather than add a factory or a byte-taking Result constructor. A new entry point would spread the change into Result itself and give readers one more thing to learn. Removing the casts keeps every call site in the form it already has elsewhere. Comments that describe a conversion should be reworded to match, so they no longer claim truncation.

The main risk is overload resolution, and I still need to check Result's constructors. If there is a one-argument overload taking ushort or byte, an uncast byte would bind to it in preference to int. That could change how the code is stored. For the two-argument form, the int constants 0 and 1001 fit in ushort. Constant conversion should therefore still select the (ushort, ushort) constructor, unless an (int, int) overload also exists. For the packet writers, removing a cast on a field is only neutral if that field's declared type is already what the cast produced. If it isn't, PacketWriter.Serialize picks a different overload and the wire format silently changes width. I need to confirm the field types, for example the stamina and batter index fields, before touching those lines. I also need to confirm that the StaffStat members used as array bounds really are ints.

A test should pin down the Result returned for a few representative result bytes, including zero and a non-zero failure code. It should check that the code Result reports matches the byte read from the packet. For the writers, a byte-level comparison of a serialized turn-end packet before and after the cleanup would catch any change in serialized width. A build with warnings as errors would catch any ambiguous overload that the cleanup introduces.